The 0104 (Toledo bPlus) scale transfer class is hard to read. Its local list of scale addresses is spelled `ipLIst` with an odd capital I. The string holding the `[CONFIG]` / `THREADNUM` header of the transfer file is called `transsupid`, a name that says nothing about what it holds. Sibling scale classes are getting the same kind of cleanup. I'd like the local names in this class to say what they mean. Behaviour must not change: the ini files it reads and writes, the transfer text and the messages all stay exactly as they are now.

This class does two jobs with a list of `IPModle`. The method that reads `address_all0104.ini` builds the list in a local named `ipLIst` and returns it. The transfer method takes `Km_BalanceParm.ListIPAddress` into another local, also named `ipLIst`. It saves the list with `SetIpToIniFile`, then loops over it. Scales whose `IsChoose` is not "1" are skipped, and so are scales whose `BalanceType` does not begin with "0104". Each remaining scale is pinged up to ten times and added to `chooseIps`. Its PLU data is then exported through `Balance_Exp`, and both the transscale text and the PLU list text are filled in.

The trouble is only in the names. `ipLIst` looks like a typo, and it is easy to mistype while editing nearby code. `transsupid` is worse. It holds no supplier or transfer id. It holds the `[CONFIG]` section with `THREADNUM` set to `ipList.Count`, and it also acts as a flag: while it is empty, the header has not yet been appended to `stbTransscale`. Why it was named that way is unclear. Anyone reading the loop has to work backwards to see that the empty-string test means "write the header once". Naming it `configHeader` makes both uses clear, and `ipList` simply corrects the casing. Sibling classes are moving the same way, for example to `ipList`, `balanceType` and `scale`, so this keeps the family consistent.

I am keeping this to a plain rename of locals inside the method bodies and not restructuring. The code does invite other fixes. There could be a separate boolean for "header written", and the two branches that build the header could be merged, since one prefixes "\r\n" and the other does not. But any of those would change the bytes written to the transfer file or the control flow, and that needs its own review. I also leave the `ipLIst` parameter of the `SetIpToIniFile` override alone. The sibling classes still use that parameter name too, so it is better renamed across all of them in one pass.

I am not touching the existing quirks. `BalanceType.Substring(0, 4)` still throws for short types. `THREADNUM` still counts every listed scale, not just the chosen ones. A scale that fails all ten pings is still added to `chooseIps`. The comments already describe these cases. Whether they are correct is a separate question, not something a rename should change quietly.

Every use in the method has to move together: the null and empty check, the call that saves the list, the loop bound, each indexed access for address, port, type and flag, `GetFilterRows`, `chooseIps.Add`, the failure message, both header branches, and both `stbTransscale.Append` calls. The compiler will catch any use I miss, because the old local will no longer exist.

To check it, the build must succeed. Then a transfer with a fixed ip list and data table should give the same output as before the rename, in both the `balanceItemByCls == "1"` branch and the other branch. That means the same transscale text, including whether the header starts with "\r\n", the same `THREADNUM` value, the same section numbering from `i + 1`, and the same PLU lines. Reading a prepared `address_all0104.ini` should return the same entries with the same `IsChoose` values.